When parameters are loaded from the commonSA Parameter elements in the XML, the "cases" attribute of each parameter is lost. The ParameterData objects end up without their case information. They should carry the cases value that is written in the source XML.

When the reader sits on a commonSA:Parameter start element, the loop calls reader.ReadOuterXml() first. Only after that does it pass reader.GetAttribute("cases") into the ParameterData constructor. ReadOuterXml consumes the whole element and moves the reader past its end. So by the time GetAttribute runs, the reader is on some following node. It then returns null, or worse, the attribute of an unrelated node.

The fix is to read the attribute into a local while the reader is still on the Parameter element, then call ReadOuterXml. I could instead parse "cases" out of the xmlRead string afterwards. But that means extra parsing when the reader already gives it directly, so capturing it first is simpler. A Parameter with no cases attribute should still produce null, as it probably does today. A test should load XML with several Parameter elements carrying distinct cases values and check that each ParameterData gets its own value, not null or a neighbour's.